When the mapping file for an import is missing, the importer shows an error box and then crashes anyway while trying to open the file. Optional user mapping files (those whose name starts with "User_") should be allowed to be absent with no message at all. A missing file should simply yield an empty mapping. Closing the reader or writer afterwards should also not fail when no stream was ever opened.

Right now `Lesen_` builds `dateiname` from `this.pfad`. It tests `dateiname.IndexOf("User_") != 0` together with `!File.Exists`. The path always begins with C:\, so that `"User_"` test never matches, and the message shows for every missing file, user mappings included. Nothing returns after the message, so the `StreamReader` constructor throws next. I want to check the existence first. If the file is missing, I show the message only when the file name, meaning `this.Name + "_"` and so the name plus underscore plus mandant prefix, does not start with "User_". Then I set `this.id` to a fresh `SortedList` and return, so callers see an empty mapping instead of an exception.

That early return leaves `this.lesen` null, so `LesenSchließen` would throw a NullReferenceException when called afterwards. I guard it with a null check. I also harden the HILFSSTEUER path in the writer setup by checking `schreiben.BaseStream` for null before touching `CanWrite`, since a closed `StreamWriter` probably reports a null base stream. A test should cover four cases: a missing non-user file shows the message and leaves `id` empty, a missing "User_" file stays silent, closing after a missing file does not throw, and existing files still load as before.